The P6 SQLite reader has no test for a file with two projects, or for an activity whose code assignment carries only a code value. Such files are common, with several projects in one database and activities tagged with a code but nothing else. The reader has to list every project. For the chosen project it has to return the activity with that code attached in its UDF data. Without a test, a wrong project filter or a missed code assignment could break imports and nobody would see it.

The existing SQLite tests build a P6 file through CreateP6File. Judging by the ids the other tests use, that fixture probably holds project 101 with WBS 201, a calendar 1, and an activity code type 601 with a code 701 whose value is something like "Civil". GetSqlLiteTableData returns the project list. GetSqliteFileActivityDataOptimized returns, per project item, a dictionary keyed by TaskTypes. Its ExtendedProjectTask entries carry a DataItem dictionary keyed by PredSucTypes, and the Udf key lists UDFActivityCodeModel entries. None of this is covered yet for a database holding more than one project, or for a task whose only extra data is a TASKACTV row.

I'll add a SqliteFact. It inserts a second project 102 ("BRG2") with its own root WBS row, then adds a task "Cure" (1003) to project 101 with nothing attached except a TASKACTV row pointing at code type 601 and code 701. The first thing to pin down is that both project ids, 101 and 102, come back. They get sorted so the check doesn't depend on table order. Next I pick project 101, set SQLitePath and UniqueNodeId the way the UI would, read its activities, and find "Cure" among the extended tasks. Its Udf list should hold exactly one entry, with ActivityType "Civil". Using Assert.Single there also catches duplicates. A duplicate could appear if code rows were joined across both projects without filtering on PROJ_ID.

One edge case I want covered is a task with no predecessors, resources or UDF values other than the code. Its Udf entry should still be built, not dropped because the other collections are empty. Whether the reader handles all of this already still needs checking when the test runs. If it fails, the fix belongs in the reader's project filter or in the code join.